Updating the progress popup can crash with a null reference when the popup is closed while an update is queued on the main thread. Progress updates should quietly do nothing once the popup is gone and must not fault the app.

The progress update callback runs inside Device.BeginInvokeOnMainThread. It checks _progressPopupPage for null, then further down sets Message and Progress on the same field. CloseProgressPopup can clear that field from another thread between the check and those writes. In that case the null check passes, and the later dereference throws. The root cause is reading the shared field more than once.

I'll copy _progressPopupPage into a local once, at the start of the lambda. The null check and both property writes then use that local. The other option is a lock shared with CloseProgressPopup. That is heavier, and it would need changes wherever the field is written. A single read is enough, because the only danger is the field turning null. Writing to a popup that was just closed is harmless. The _oldProgress bookkeeping stays as it is. A test should close the popup while updates are queued and check that no exception escapes.